Scheduled recordings lose their webcam choice. A user can set up a webcam task and pick a camera. After the schedule is saved and loaded again, for example on the next launch, the task no longer knows which camera it was meant to use. The chosen webcam should survive a save and reload exactly, including names with quotes or other special characters. Schedule files written before this change must still load.

Today the task writer builds each task element with a format string that emits name, start, duration, action, region, shutdown, daily and screen. The reader restores the screen value only when that attribute is present. Nothing about the webcam is written, so a webcam task reloads with the default empty string that ScheduledTask's constructor sets for ChosenWebcam. I'll treat the webcam the same way as the screen. It becomes one more attribute on the task element, HtmlEncoded on write so quotes and ampersands cannot break the XML, and HtmlDecoded and trimmed on read. A nested element like the repeat one would be heavier than a single string needs. The attribute form also keeps the writer and reader symmetric with the screen code next to it.

The read has to be guarded by a null check on the attribute. Older schedule files have no webcam attribute, and those tasks should simply keep the empty default. The Trim matches how the screen value is read, so a camera name with leading or trailing spaces would lose them, as a screen name would. The round-trip test needs ScheduledTask to be reachable from the test project, so its base NotifyPropertyChangedObject has to become public. The test should save a webcam task whose camera name contains quotes and a hash, load the list back, and check that ChosenWebcam comes back equal alongside the other fields.